Writing to the radio breaks in two ways. In a culture that uses a comma as the decimal separator, channels with a frequency under 100 MHz, or a tone that is not in the usual list, are not sent correctly. A frequency of 1000 MHz or more, or a negative tone, should be refused outright so that nothing is sent. Separately, if the radio disappears partway through a write, the write screen hangs: the progress keeps running and the buttons stay disabled. Every channel must encode correctly in any culture, and a lost radio must end the write with a clear error while leaving the screen usable.

Today `writeRadio` reads `serialPort1.BytesToRead` into `bytesBefore` before it calls `connect`. The count it checks against 3 or 4 therefore describes the port before the handshake, not the radio's reply to it. After that check it runs a long chain of sends separated by `Task.Delay`, with no exception handling at all. Because it is `async void`, a port that fails mid-sequence throws out of a continuation. `timerWrite` keeps running, the progress bar stays visible, and the back button, write button and port combo stay disabled. The read path has the same shape, and I am restructuring it the same way.

For `writeRadio` I move the byte count to after `connect` and the first delay. I wrap the whole sequence in a try, and the failure path does the same cleanup the 3-or-4-bytes branch already does: stop `timerWrite`, zero and hide `progressBarWriteComport`, and re-enable `buttonWriteComportBack`, `buttonWriteComportWrite` and `comboBoxWriteComport`. It also shows a dialog captioned "Write Error". That is better than a guard on each send, because any of the twenty-odd steps can be the one that hits a dead port, and a single handler covers all of them.

The encoders are the per-channel `send...` handlers, listed in the tests' `Encoders` array. They probably parse and format the grid text with the current culture. They also assume three integer digits and only look up tones from a fixed table. The cell values are dot strings like "64.55000" and "25.0". I want parsing to be culture-invariant, and frequencies below 100 to be zero-padded so they encode like "064.55000". Tones outside the table, such as 25.0 and 409.6, should be encoded from their numeric value rather than dropped. Out-of-range input should be refused before anything goes on the wire. That means a `FormatException` for a frequency of 1000 MHz or more and for a negative tone, and channel memory left untouched. `showRecord` also needs to display tones with a dot whatever the culture, so that what the grid shows round-trips through the encoders.

I am adding two tests. The first switches the thread to de-DE and fills all 16 rows with 64.55000, alternating tones of 25.0 and 409.6. It runs every encoder against the `RadioStub` and checks each channel's bytes. It then sets "1000.00000" on row 0 and "-67.0" on row 1, and asserts that `sendChOne` and `sendChTwo` each throw a `TargetInvocationException` wrapping `FormatException`. Channel 1 must still hold its earlier record. The culture is restored in a finally block so other tests are not affected.

The second test starts a real write through the UI, lets it run briefly, then disposes the stub to simulate a lost radio. It asserts exactly one "Write Error" caption, `timerWrite` disabled, the progress bar hidden, and the write, back and port controls enabled again. Alongside these, the read tests should check that `buttonBack` is toggled only on the UI thread. A new load test should check that a file with too few rows is refused with an "Error" message.